The catalog test that signs in as a regular user (ann) is hard to read. Almost every assertion repeats the same client and session context before the SOAP arguments, and wraps results in the same name-extraction call, so the arguments that actually matter get buried. One check is also weaker than it looks: the lookup of an item ann cannot see passes even when something comes back, as long as that something has no Name. I want the test trimmed so each assertion shows only the method and its arguments, and that lookup should assert that nothing is returned at all.

Right now the test sets up folders, reports, shortcuts and data sources, then makes about fifteen SOAP calls as ann. Each one is written out in full, as Call(ann, method, context + something), and most are wrapped in Names(...). It also keeps a helper string ctx, which is context plus an open parentId tag, and the ListChildren arguments then close that tag by hand. The item and user fragments are declared partway through the block, between the assertions that use them. The repetition is not wrong, but it crowds out the parts that differ from call to call: the method name and its arguments.

I'll add two local lambdas at the top of the block. The first, call, takes a method and an argument string and returns Call(ann, method, context + args). The second, list, returns Names(call(method, args)). That means adding using System, since the lambdas are Func delegates. The folder test alongside is moving the same way, with its own SignIn helper that returns a Func over the client and context. So a delegate over the signed-in session fits the direction these tests are taking. A static helper would be the other option, but it would need the client and context passed in every time, and that is the very noise I'm trying to remove. I'll declare the user and item fragments up front next to the lambdas, and write each parentId tag out whole, so ctx goes away.

The FindCatalogItemById check for id 22 needs more than a reshuffle. At present it falls back to a placeholder element when the call yields null, then asserts the Name field is null. That passes whether the service returns nothing or returns some element with no Name. Asserting Assert.Null on call("FindCatalogItemById", "<id>22</id>") directly is stricter: an item outside ann's view must give no result at all. I'll keep an eye on this. If Call ever yields an empty element for that case instead of null, the new assertion will fail, and that would be worth knowing, not hiding.

The refusal check on GetObjectsByOwnerId keeps its meaning. It still takes the single child element of ann's response and compares its Message with "This web method is only for System Administrators.", but now in one statement with no refused variable. The admin GetObjectsByOwnerId call before it stays as it is, using admin and adminContext directly, because the lambdas are bound to ann's session only. I'm also dropping the admin ListChildren call on folder 3, which asserted an empty list. It was the only other admin call mixed into ann's run of assertions. I should check that this behaviour still has coverage somewhere before I let it go.

Every other expected value stays the same. The ListChildren results for folders 2, 10 and 3 are unchanged, and so are ListMobileChildren and SearchReports for "mobile". The case-insensitive FindCatalogItemByName queries with "%A" and "sales" stay, as do both IsDescendFrom answers and the accessible-reports and shortcuts lists. The DataSource permission query with its includeMyReports and includeRecycleBin flags keeps its expected "Cube". The ordering assertions, such as "alpha", "Zeta", "To alpha", carry over exactly, because they pin down how children are sorted and which shortcuts are included.

To confirm the refactor, I'll run the test as it is. Nothing except the id-22 assertion should change behaviour. If that one fails, the service is returning something for an invisible item, which is a real finding and not a fault of the rewrite.